The dealer-info test only checks the happy path for D8911, so nothing guards against QueryDLRCustInfo returning rows or a nonzero total for a dealer that has no customer data. The test should confirm an unknown dealer ID yields a zero TOTAL_COUNT, so filtering regressions get caught.

The test seeds org and account rows (including T_MDM_ORG_ACCOUNT with EMP_ID 'E001' and LOGIN_ID 'admin'), then calls QueryDLRInfo with CAR_BRAND_CODE, USER_ID and IF_CONTAINS_PV and asserts on the single D8911 row's area names, sort and order fields. It never calls QueryDLRCustInfo, so the customer-info query's DLR_ID filter has no coverage here. If that filter were dropped or mis-bound, the query could return counts from unrelated data and no test would fail.

I'm adding one assertion inside the existing try, before the QueryDLRInfo check, so it reuses the same seeded data and cleanup. It calls QueryDLRCustInfo with DLR_ID "D8912", an ID close to the seeded D8911 that probably has no rows, and expects TOTAL_COUNT to be 0. The assertion compares against the int 0, so I still need to check what type TOTAL_COUNT actually holds. If it comes back as a long or decimal, Assert.Equal will fail even when the count is right.